On the main RC window, dragging a column edge on one settings grid is supposed to widen that column on every grid. The menu command to return column widths is supposed to restore the original width. Nothing checks this today, so a change to the width syncing or the reset could break it unnoticed. A UI test should cover the whole drag-and-reset path.

The test class already opens the main form with Ui.OpenMain, looks up controls with Ui.Find, and disposes the form in a finally block, but no test exercises column widths. I want a test that behaves like a user. It reads the width of the third column on setting01Spread and takes the header edge to be the sum of the first three widths. It then sends a left-button down at that edge, a move 40 pixels to the right, and an up at that new position. Control's OnMouseDown, OnMouseMove and OnMouseUp are protected, so I reach them by reflection with non-public instance binding flags. That needs a using for System, for Tuple. Calling a width setter directly would miss the real gap, which is whether FpSpread's own resize handling fires and gets copied to the other grids.

The first assertion reads allSettingSpread, not the grid that was dragged, so it pins down the copying. After clicking returnColWidthToolStripMenuItem, I check setting04Spread to show the reset reaches a grid other than the source. The edge calculation assumes there is no row header and no scroll offset. If the sheet has a row header, the hit point probably needs to be shifted by its width, and I still need to check that. The y value of 5 assumes it lands in the column header area.